The service's licence-info text still reads the web-service-output flag under its old Donyatepardazesh name, which no longer matches the flag on the application lock. The text should report the current flag, with the field order the manager program parses unchanged.

Today the method builds an ampersand-separated string from _applicationLock. In order it holds the clock count, the customer name, the caret-joined face and vision values, HasDonyatepardazeshWebserviceOutput, HasOtherCompanieshWebserviceOutput, SendSmsPermission and CustomerCode_SMSSystem. SMSCredit is appended only when SendSmsPermission is true. The web-service flag on the lock now goes by the Seltalin name, so this reference has to follow it. The project probably will not compile otherwise, and at best the text would report a stale meaning.

I am changing only the property reference to HasSeltalinWebserviceOutput. I leave the field position untouched, because the comment above notes that readers rely on field order and the later positions already shift with the SMS flag. Renaming or reordering the field would break them. Other places that read the old property name still need a search. A test should check that the fourth field carries the renamed flag's value, and that the credit suffix still appears only when SMS sending is permitted.